The user account entity hard-codes its type id, 8, as a bare number in several places: both serialization layouts and the merge type check. If the entity's type id is changed or checked, these copies can drift apart from it. All of them should follow the entity's single declared type id, as the sibling user-management entities are being made to do.

memStruct_UserAccount writes the literal 8 as the leading item-type value in two places. ToBytes writes it as 8u before the 99u data marker and Branch. The other builder writes it as an int through Converter.GetBytes(8). Merge compares the incoming entity's TypeId against a literal 8. The type id is therefore spelled out in three places, separate from the entity's declared type. The same cleanup is going through memStruct_Capability, memStruct_Commission, memStruct_UserBranch and the other entities, which now use ENTITY_TYPE in their attributes, headers and merge checks.

I'll replace each literal with ENTITY_TYPE. I'll keep the (uint) cast in the ToBytes path so the uint overload is still chosen. In the second builder I'll pass the constant directly, as Capability's and Commission's ToBytes1 do. If ENTITY_TYPE is 8 and int-typed, the wire bytes stay the same, but that needs confirming. The class attribute and the TypeId getter need a look to make sure they use the same constant. A test should pin the first bytes of both serialized forms to the encoded type id. It should also check that Merge still throws ArgumentException when given an entity with a different TypeId.